Nothing checks today that the History Settings dialog, opened from the Tools menu, really removes a chosen address from saved history and from the address box. Nothing checks either that the history clearing day picked there is kept once the dialog closes.

The browser UI tests already drive the main window through the Ui helpers. They start it with seeded settings, open dialogs through the menu and call private handlers by name. The History Settings dialog has no coverage. I start the browser with two addresses in URLHistory, go to Tools, then History Settings, and take the "tvurls" tree. With two addresses seeded, the tree holds three nodes. I don't know the cause of the extra node, so I assert that count as it stands rather than guessing its shape. I select the first node and invoke removeSelectedURLTool_Click directly, since a context-menu click is awkward to drive.

The test should pin down three effects of the removal. The address leaves Settings.Default.URLHistory. It also leaves main.cburl, so the dialog has to reach back into the main window's combo. And the tree drops to two nodes. For the clearing day, I set "cbday" to "Friday" and close the dialog. That checks the save happens on close and lands in ZalsaTroHistoryDayClearing, whose odd name is unclear to me but is the setting the dialog uses.